The navigator's flag for showing a view has different names at different call sites: `isDialog` in some presenters, `configureViewAsModal` in others. The name should be one consistent term that says what the flag does, so callers stop guessing. The progress presenter's calls need to match.

Right now the progress presenter makes two calls that show the `S60ProgressViewModel` view. Each sets `MainText` and `ShowSubText`, then calls `navigator.NavigateTo(viewAndViewModel, null, null, isDialog: false)` before running the work in a try block. In one call the work returns nothing, and in the other `run()` returns a value. The problem is that the same navigator flag is spelled `isDialog` here and `configureViewAsModal` in another presenter. Neither name says clearly what the flag changes, which is probably whether the view can be closed as it starts. So the parameter is being renamed to `preventCloseOnStart`.

Because these are named arguments, every caller has to move to the new name, or it will stop compiling. That includes the selection presenter and the VALMEBEX action presenter, not just the two calls here. The value stays `false` at every site, so behaviour should not change. The navigator signature itself still needs a look to confirm the parameter name and its default. A build of all callers catches any site still using an old name. A test should confirm that the progress view still opens before `run()` is called.